The sub-master type names used in module discovery no longer match how the controller and the rest of the tool name these devices. Some are misleading: "NoPartNumber" stands for a device that does have a part number (UWPMM1UL2X), and "Remote" and "PushButton" describe neither the part nor the bus type. The part-number mapping in both directions should use the current type designations while keeping every part number string the same, with unknown or missing part numbers still falling back to the SH2MCG24 type, so that discovery and slot-table requests keep carrying the right types.

The discovery helpers translate between bus types and part numbers. GetPartNumberByType switches on SubMasterTypes and returns a string such as "SH2MCG24" or "UWPMM1UL1X", and "ERROR" for any type it does not list. GetTypeByPartNumber does the reverse: it starts from CG24 and overwrites it only when the string matches one of the seven known part numbers. An unknown part number, "ERROR" or null therefore always comes back as the SH2MCG24 type. That means a request always carries a valid type, which matters now that RequestSubMaster and DiscoveredSubMaster in FENTATIA.Remote hold a SubMasterTypes value.

The members are being renamed to the device designations: S2W, W1, D1, W2, S3W, LEU and LNA. The enum is probably declared in FENTATIA.Remote, because these methods reach it fully qualified. Once it changes, every reference here stops compiling. The old names were partly product-code fragments (CG24, BU230, DUG24, BU230N) and partly descriptions that were wrong or vague (PushButton, Remote, NoPartNumber). The pairing has to stay exactly as it is. SH2MCG24 goes with S2W, SH2WBU230 with W1, SH2DUG24 with D1, SH2WBU230N with W2, SBP2MCG324 with S3W, UWPMM1UL1X with LEU, and UWPMM1UL2X with LNA. I only rename the enum side and leave every part number string alone.

I could keep the old member names as aliases in the enum, or add a translation layer. I'm not doing that, because it would leave two names for one device and keep the misleading "NoPartNumber" alive. A straight rename is clearer. The compiler will find every remaining use. I also update both summaries, so the fallback is described as S2W and named as the SH2MCG24, and nobody has to look up what S2W means.

There is one risk I still need to check: how SubMasterTypes goes over the wire and into saved projects. If Newtonsoft writes it by name, for example through a string enum converter, the rename changes the payload and old files. If it is written as an integer, the underlying values must not move. Either way the renamed enum has to keep its numeric values. Any resources or UI text keyed on the old member names need a look as well.

Tests should check a round trip for each of the seven types: type to part number and back gives the same type. GetTypeByPartNumber should return S2W for null, for an empty string, for "ERROR" and for an unknown part number. GetPartNumberByType should return "ERROR" for a value outside the seven, and that "ERROR" should map back to S2W. A serialization test for RequestSubMaster and DiscoveredSubMaster would show whether the form sent on the wire stays the same.